The post-effects base class has empty OnEnable, Start, ReportAutoDisable and NotSupported methods. Because they are private, derived effects such as Easyflow cannot call them. The result is that HDR support is never detected, and nothing ever checks whether image effects work on the current platform. On platforms that lack support, the effect should disable itself and log a warning.

Right now EasyflowPostEffectsBase sets supportHDRTextures and isSupported to true and never updates them. Its lifecycle methods are private and do nothing. Easyflow needs to call base.OnEnable() and base.Start() from its own OnEnable and Start, and AllocRenderTextures reads supportHDRTextures to choose between ARGBHalf and ARGB32. So these methods must become protected and actually do work. OnEnable queries SystemInfo for ARGBHalf support, and also checks supportsImageEffects together with supportsRenderTextures. Start checks isSupported. When it is false, Start calls NotSupported, which sets enabled to false and clears isSupported, and ReportAutoDisable, which logs a warning naming the effect.

The detection happens in OnEnable, which runs before Start, so the Start check sees current flags. Making the methods protected rather than virtual fits the way Easyflow hides them with its own private methods and chains to base explicitly. Derived classes probably deserve a look for this pattern. A test should pin down three things on a supporting platform: the effect stays enabled, no warning is logged, and the combined texture uses ARGBHalf when camera.hdr is true and ARGB32 otherwise.